When a file that was once tagged as a compilation is re-tagged as a normal album, it still reads back as a compilation on the next scan. Only the compilation case is written today; the "not a compilation" choice leaves the old marks in place. Scanning also keeps files open after reading them, which can block later writes. A file whose embedded cover picture can't be decoded is reported as not audio at all, losing all its tags. Re-tagging should actually remove the compilation status, scanned files should be released, and a bad picture should cost only the picture.

The tag-writing routine sets AlbumArtists to "Various Artists" when IsCompilation is true, and otherwise leaves the tag alone before calling Save. GetInfoFichierTagLib probably decides Compilation from two marks: a "Various Artists" album artist and the ID3v2 compilation flag. So clearing means handling both. In the else branch I'll drop any album artist equal to "VARIOUS ARTISTS" compared case-insensitively through ToUpper, keep the other album artists, and if the file has an ID3v2 tag, set its IsCompilation to false. I use GetTag without the create flag so a file with no ID3v2 tag doesn't get an empty one just to store false.

In GetInfoFichierTagLib the TagLib.File is created inside the try and never disposed, so the handle stays open after the read. I'll declare tags before the try and dispose it in a finally, guarded against null for when Create itself throws. The same function decodes the first embedded picture with Image.FromStream. An undecodable picture currently throws into the outer catch, which sets Format to "!NoAudio!" and loses everything already read. I'll wrap just the picture decode in its own try with an empty catch, so ImageInside stays unset and the rest of the tags survive. In GetInfoFichier, MediaInfo is opened and queried but not closed, so I'll close it once both values are read.

The test should mark an MP3 as a compilation in both ways, with "Various Artists" as album artist and the ID3v2 flag set. Then it should re-tag the file through FrmTag without choosing compilation and check that GetInfoFichierTagLib reports Compilation as false. Running that scan right after the write also helps show the file isn't left locked. Other places that leave disposables open, such as Ping and Process objects, probably deserve the same treatment alongside this.